The J2534 device layer now moves messages through raw native PASSTHRU_MSG buffers for reading and writing, but the managed PassThruMsg class has no way to be built from one of those buffers or to be written back into one. Callers end up copying fields by hand. A single, consistent conversion in both directions is wanted, so that messages keep the same shape however they were obtained.

Today PassThruMsg can only be built from loose values: ProtocolID, the flags, Timestamp, Data and so on. getMaskedMsg hands out messages whose Data is the full buffer, with DataSize telling how much of it is in use. The new read and write paths work on PASSTHRU_MSG pointers. Without a bridge, each caller would copy the fields its own way and the Data convention would drift. I'll add an unsafe constructor that takes a PASSTHRU_MSG pointer and copies every header field. It also copies all MAX_DATA_SIZE bytes into a fresh array, which keeps the getMaskedMsg convention, and it sets isSentData to false. I prefer this over sizing Data to DataSize because it matches the masked messages that already exist.

For the reverse direction, a toStruct method writes the header fields and copies Data. The loop stops at whichever is shorter, Data.Length or MAX_DATA_SIZE, so a short array won't overrun and a long one gets truncated. A test should round-trip a message through both and check that every field comes back the same. It should also check that a Data array longer than MAX_DATA_SIZE is clipped without a fault.